The account-link settings popup no longer builds against the regenerated noblesse protocol definitions. It still uses the old request names FIND_ACCOUNT_INFO_REQ and ACCOUNT_LINK_REQ and treats Result.tag._NULL as success, and none of these match the current enums. The popup needs to compile again, send the account-info lookup and the account-link request, and recognise a successful reply using the current protocol names. Until then, players cannot link a guest account.

SettingLinkAccountPopup sends two requests. SendFIND_ACCOUNT_INFO sets send.protocol to Protocol.name.FIND_ACCOUNT_INFO_REQ, and SendLinkAccount sets it to ACCOUNT_LINK_REQ. The two reply handlers each treat Result.tag._NULL as the success case. The serializer's protocol mapping now uses upper-case names without a suffix: value 401 maps to FIND_ACCOUNT_INFO and 406 maps to ACCOUNT_LINK. The other callers I'm updating check Result.tag.SUCCESS for success. So the old names in this popup probably no longer exist, and the file won't compile.

I'll rename the identifiers and leave the logic alone. The two requests use FIND_ACCOUNT_INFO and ACCOUNT_LINK. Both handlers treat Result.tag.SUCCESS as the success result, in the switch case in OnReciveFIND_ACCOUNT_INFO and in the if in OnReciveLinkAccount. I could keep a local alias for the old names or add a shim on the enum. I won't, because every other caller (withdraw, coupons, guild list, quests) moves straight to the new names, and one convention is easier to maintain.

Before finishing, I need to check two things. The other result cases in the FIND_ACCOUNT_INFO switch may reference tags that were also renamed, so I'll confirm each still exists. I also want to confirm that SUCCESS is the value the server actually returns for these two calls; _NULL was success before, and I shouldn't assume the numeric values line up. A test should pin down that a SUCCESS reply fills in the guest button label and that a SUCCESS link reply shows the exit popup. It should also check that the requests go out with the protocol values for 401 and 406.